Endless mode cannot be tested from the test host. Pressing Play on the main menu is meant to start an endless run, but the host never assembles the EndlessScene, so there is no way to check endless scoring. We need an endless run to be playable end to end, and a test showing that a run's score becomes the saved best. A later, lower-scoring run should neither beat that best nor lower it.

Today the host's mode setup builds only the Defend villager and wave lists. StageGenerator builds MainScene's game and nothing else. The main menu's BtnPlay leads to EndlessScene, which nothing registers, so an endless run cannot start under the host. I'll register EndlessScene from BuildModes. Its builder reuses the stage scene and adds what the Unity scene would hold: an EndlessMode game controller that takes its timings and assets from StageGenerator, the day/combo/drop script, the crystal, the boss spawner, and the fever. Registering the scene calls on the scene machinery, so BuildModes has to run after RegisterScenes. I'm reordering the two calls for that reason. It probably depends on RegisterScenes having set up state first, and I still need to confirm that.

For the test, I'll add a helper that taps Play, waits a given number of seconds, checks that the scene is EndlessScene with the "0/15 souls" wave label, then ends the run through BtnPause and BtnEnd and returns the game-over screen. The first run of 8 seconds should score between 30 and 40, show "High score!", and store that score in totalRecord.score. A second run of 3 seconds should score between 5 and best-5, show no high-score label, and leave the saved best unchanged. It should also bring totalGamesPlayed to 2. The score ranges depend on about five points per second, so they need to stay loose.